The helper that begins a looting action (it spawns the bag prop before the cash table, cash trolley or lockbox interaction starts) has a name that reads backwards next to the other helpers, which are verb-first. Please rename it so it reads consistently as a verb-first action, with every call site updated. Behavior must stay exactly the same.

The private method lootstart is called from three interaction branches. One is the cash table, where it runs before createtablelootingscene. One is the cash trolley, before createtrollylootingscene. The third is the lockbox drill, before createdepositscene. Its body spawns the h4_p_h4_m_bag_var22_arm_s prop at the player's position into proplist3 and assigns it to bagprop. The name is the odd one out: the nearby helpers read verb-first (createtablelootingscene, createdepositscene, spawnproptolistrdr), while lootstart reads noun-first. I'm renaming it to startloot. It's purely a naming cleanup and nothing about its behavior changes.

Since the method is private, its callers should all be in this class. I'll rename the declaration and the three call sites together so the file still compiles. I'm not introducing a wrapper that keeps the old name, because an alias would only preserve the inconsistency. The rename has to be exact, so the new name must not collide with any existing member; I need to check that nothing else in the class is already called startloot. Before finishing I'll search the file for any remaining lootstart reference. No test really applies beyond confirming it builds and that each of the three prompts still spawns the bag and starts its scene as before.